In FluentTextInput, the configured placeholder never reaches the rendered text field, so users see no hint text. The icon also doesn't land in its intended slot, because the slot name goes out as "Start" or "End" instead of lower case. Both should work as configured.

FluentTextInput builds its render tree by hand. It passes the icon's Value, Color and Slot to a FluentIcon inside the field's content. Slot is sent as the raw enum name from IconConfig.Slot.ToString(), which gives "Start" or "End". The field slots are named in lower case, probably, so the icon doesn't go where it is meant to. I'll add ToLowerInvariant(). That keeps the Slot enum and its name-based mapping as they are, rather than adding a switch or renaming members. The invariant culture avoids surprises under locales with unusual casing rules. Placeholder is set on the config but never forwarded, so I'll add it as a component parameter on the text field with sequence number 19, just after the 18 the icon's Slot uses.

The number input has the same two problems and gets the same fixes. The Slot enum's doc comment needs to say that lower case is used. Tests should check that the placeholder attribute renders on fluent-text-field, and that an icon appears only when IconConfig is set, with a lower-case slot.